Saving and reading save slots has three problems. Calling the save path before any slot is loaded crashes with a null reference. If a save file is damaged or unreadable, loading it or listing the slots throws, and the file stays open, so the slot can't be rewritten or deleted until the game restarts. Reading also accepts any type named in the file. I want reads to accept only what real saves contain (the game's own types, plain values and strings, and arrays and collections of these) and to reject anything else with a clear error. Every read should close its file, whatever happens.

In the save entry point, the two online-mode steps on either side already check `instance != null`. The call between them, `SaveToIndex(instance.saveIndex)`, does not. When nothing has been loaded yet, that line throws before the cloud push is ever reached. The fix is to give it the same `instance != null` guard, so a save with no loaded slot does nothing instead of crashing.

`Load` and `LoadList` open a `FileStream`, deserialize, and only then call `fs.Close()` on the happy path. If `Deserialize` throws on a truncated or foreign file, or `sp` is null, or `sp.actors` is empty, the stream is never closed. The handle leaks and the file probably stays locked. I'll wrap everything after `File.Open` in try/finally so the close always runs. I'm not catching the exception: callers still learn the slot is bad, they just no longer inherit a leaked handle. `using` would do the same job, but try/finally keeps the existing explicit `Close` and the current structure intact.

For which types get read, `BinaryFormatter` accepts a `SerializationBinder`, and I'll set one on both formatters. The binder resolves the type from `typeName + ", " + assemblyName`. It throws a `SerializationException` ("存档里有不认识的类型：" plus the name) if the type doesn't resolve or isn't allowed. The allowed set is:
- anything from the assembly that defines `SavePlayer`;
- primitives, enums and `string`;
- arrays of allowed elements, checked recursively;
- closed generics of `List<>`, `Dictionary<,>`, `HashSet<>` and `KeyValuePair<,>` whose arguments are all allowed.

I chose an allow-list over a deny-list because the set of types a save legitimately contains is small and known, while the set to exclude is open-ended.

The awkward case is the comparer. A serialized `Dictionary<string,int>` such as `renownDic` carries its equality comparer, which comes through as `System.Collections.Generic.GenericEqualityComparer`1`. That type isn't public, so I can't write `typeof` for it. I'll compare the generic definition's `FullName` instead, and still check its argument recursively. Depending on the runtime, other comparer types may show up too. Existing saves need a test load to confirm nothing else is rejected, `Nullable<>` and `HashSet` comparers in particular. `LoadList` reuses one formatter across all three slots, so one binder per formatter covers every read.

Nothing else should need to change for this. The error surfaces as an exception from `Load`/`LoadList`, the same as a corrupt file does today. The copy-slot path calls `Load` and then `SaveToIndex`, so it inherits the new behaviour. How the UI reacts to a throwing `LoadList` is worth a look, but that behaviour is unchanged.

Tests should pin down three things:
- A save written by the game, with actors, name and renown dictionaries, and items, still round-trips through `Load` and shows correctly in `LoadList`. This is the main risk of an allow-list.
- A file naming a type outside the allowed set makes `Load` throw `SerializationException`. Afterwards the same file can be opened for writing or deleted, which proves the stream was closed. The same check applies to `LoadList` with one bad slot.
- Calling the save method with no loaded instance returns without throwing.